The socket channel between SocketServer and SocketClient misbehaves around message boundaries and around closing. When one read holds two messages, only the first reaches OnReceived. A client closing its side is not treated as a disconnect, and Opened can stay true after the client has gone. Sending before any client has connected, or to a client that has left, throws. Closing the server while a client is connected can bring down the whole program. These behaviours should be fixed and covered by tests so that the channel can be relied on by the queue server and its clients.

Right now OnReceiveData calls packet.getData(iRx) once per completed read and raises OnReceived only if the result is non-empty. If the client's bytes hold two complete "</DATA>" messages, the second stays buffered until the next read arrives, and it may never arrive. An EndReceive that returns 0 bytes, which means the peer closed, is not handled as a close at all. The only disconnect path is a SocketException with ErrorCode 10054. So a client that closes cleanly is probably never reported, and WaitForData keeps being called on a dead socket. Opened checks m_clientCount > 0, and that count is only ever incremented, so it says nothing about who is still connected. sendMsgToClient and sendMsg index m_workerSocketList and call Send with no null check or count check. A send after a disconnect, or before any connect, therefore throws.

The worst case is close(). Once the listening socket is disposed, the pending accept callback runs OnClientConnect, and EndAccept throws ObjectDisposedException on a pool thread. An unhandled exception there ends the process.

In the server I want four fixes. After each read, keep calling getData(0) until it returns empty, so that every buffered message is delivered. Treat a zero-byte read as the 10054 path, which nulls the list slot, closes the worker socket, removes the packet and raises OnDisconnect once. Base Opened on m_DataPackets.Count, and make that Hashtable synchronized, since callbacks touch it from pool threads. Swallow ObjectDisposedException in both EndAccept and EndReceive, because it only means close() got there first. I prefer this to tracking a decrementing counter, because the packet table is already the record of live clients.

The tests must pin each of these down. One sends 1022 'x' bytes, then Chinese text and "</DATA>", then "second</DATA>", all in a single sendMsg call. That puts a multi-byte character across the end of the first 1024-byte read. The test expects exactly two messages, received intact and in order. Another starts with a send before any client exists, which must be dropped quietly. A client then connects and closes. The server must report exactly one OnDisconnect, must not see that client connect again within a second, and must show Opened as false. Sends to the departed client through sendMsgToClient and through sendMsg must not throw. A second client then connects, and closing the server must raise OnDisconnect on that client. Each socket test gets its own port in 9110–9113, noted in the fixture summary, so that the tests do not collide.

The crash case cannot be tested in-process, because the test host swallows exceptions from pool threads, so the test would pass even if the bug were still there. Instead, Tests.exe takes an argument: with one, Main runs closeSocketServerWithAClient instead of the plug-in check and prints "socket checks passed". The test starts it through RunningProgram and waits for that text. If the process dies, that text never appears and the test fails.